Rules built in the editor do not run as the editor means them. The editor ends a rule chain's last row with Empty, meaning "take the result", or Not, meaning "negate it". Status actions and parameter actions built from such a chain either fail validation or follow the wrong branch. Also, a recovery sequence saved with the editor's Preemptible box ticked does not come back as preemptible in the error recovery list. Saved rules and recovery sequences must behave exactly as they were configured in the editor. Otherwise printers take the wrong branch or cannot be preempted during recovery.

At present `LogicItem` holds `EvaluateBranches`, `NOTSET` and `Not` as members of their own, placed after `OR`. `Empty` and `None` are aliases of `NOTSET`. The logic that validates and evaluates an action chain probably ends a chain only on `SelectTrueBranch` or `SelectFalseBranch`. A last row that carries `Empty` or `Not` from the editor is therefore a value the evaluator does not treat as a terminator. Validation then rejects the chain, or evaluation treats it as something other than an ending. The preemptible case has a similar cause. The editor marks a sequence preemptible by adding `ApplicationState.Preemptible` to the states it saves. The code that builds `ErrorRecoveryList` probably does not turn that entry into the sequence's `Preemptible` flag. I still need to check that part of the factory.

For the enum I could teach every validator and evaluator to accept the extra names. That spreads the same mapping across status actions, parameter actions and anything else that walks a chain. The simpler fix is to make the names aliases. `EvaluateBranches` and `NOTSET` become `SelectTrueBranch`, and `Not` becomes `SelectFalseBranch`. `Empty` and `None` follow `NOTSET` unchanged. Every existing check for a chain ending then accepts the editor's values with no further work.

Aliasing has costs, and I need to check each one. Any `switch` with separate cases for `NOTSET` and `SelectTrueBranch`, or for `Not` and `SelectFalseBranch`, will stop compiling, and those cases have to merge. Removing three sequential members shifts the numeric values of `Change` and `Equal` down by three. I need to check whether any configuration persists `LogicItem` as an integer. `ToString` on an aliased value no longer reliably returns the editor's name. That matters if the editor displays or round-trips the text.

The tests should run an `Or` chain on a status action where the last row matches the simulated printer's real status. Ending that row with `Empty` should give the true branch, 2, and ending it with `Not` should give the false branch, 3. The same holds for a parameter action with an `And` chain. One more test saves a recovery sequence whose states are `Idle` plus `Preemptible`, through `UpdateMaintenanceSequenceConfiguration`. It then checks that the single entry in `ErrorRecoveryList` reports `Preemptible` as true.